The main window needs to hand the line's work order to the Fatek PLC's Modbus TCP interface so the PLC gets it. Today that interface is created and disposed privately inside the application class, so nothing else can reach it. The work order the line produces therefore never reaches the PLC.

Right now App builds a ModbusTcpInf(0, "Fatek01") in OnStartup and keeps it in a private instance field, modbusTcpInf, which OnExit disposes before OPCSystemSetting.DisConnectServer. The main window is the part that knows the line and its work order, and it is meant to fill the interface's work-order list. It has no way to reach the instance. App already exposes SystemSetting as a public static field, and the main window reads it as App.SystemSetting. The simplest fit is to treat the interface the same way: a public static ModbusTcpInf set in OnStartup. I could pass it into the window through a constructor instead, but the window is probably created from XAML startup, so a static field matches the existing pattern with less plumbing.

The field is assigned in OnStartup before base.OnStartup runs, so it should already be set by the time Window_Loaded runs. OnExit still disposes it. Whatever the window wires to it should not touch it after exit. I should check whether the window unhooks any line events on close. A test should confirm that a work order from the line shows up in the interface's list.